The install-calendar form does not build. Its code fills a set of salesperson, designer, installer, item, agency, roof-type and system-type filters when loading lists, stops a date-selection timer from the date tools, toggles print options from the print tools, and hides a panel. None of these members exist on the form. The form should compile and open, list loading should run without errors, and the date, show/hide and print toolbar tools should work. The print options should all start off, and each click of a print tool should reverse its option.

Right now the form's code-behind refers to members that no part of the class declares. LoadDropDownsAndLists fills cboSales, cboItem, cboUpgradeType, cboRoofType, cboAgency and cboSystemType, plus checked combos such as chkSalesperson1 to chkSalesperson3, chkDesigner1, chkDesigner2, chkInstaller2, chkInstaller3, chkCompletingElectrician, chkDcWS, chkYouSun, chkSolaris and chkForeman. The toolbar handler calls SelDateTimer.Stop() in ShowHideDates and in each ShowHideCalendar case. The print tools flip entries in Settings.PrintOptions. Elsewhere panel1.Visible is set, and splitContainer2 is used too. Because these are undeclared, the class does not compile, so the form cannot be built or opened.

The form's layout has no place for these filters. I will not lay them out in the designer. I will declare them as internal fields in the class and initialize them inline, so each one is a real, non-null instance that the loading code can fill without a null reference. The other option is to strip every reference out of the list-loading and toolbar code. That reaches much further into logic other code depends on, and it would lose the filter data that the loading step already prepares. For the timer, a plain System.Windows.Forms.Timer is enough, because the tools only stop it. For the print options, I will add a small private nested PrintSettings class that holds a dictionary, and a readonly field named Settings, so the existing expression Settings.PrintOptions resolves as written. The dictionary gets six keys, all false: PrintProjectName, PrintPunchList, PrintOrderName, PrintScopeOfWork, PrintInstallers and PrintMap.

There are edge cases. These controls are never added to any Controls collection, so they stay invisible, and setting panel1.Visible to false has no visible effect. The dictionary indexer throws if a print tool reads a key that is not one of the six. I still need to check that every print tool case uses exactly these key names. The controls are also not registered with the form's components container, so they probably are not disposed with the form. That is a minor leak worth a look in Dispose. A field named Settings could also hide a project-level Settings class inside this form. I need to check that nothing in the form meant the application settings by that name. Finally, nothing here starts SelDateTimer, so stopping it is harmless.

Other parts of the work go with this. The toolbar handler is moving from ReLoadCombos to ReloadCalendar. Its print preview is moving to UltraPrintPreviewDialog1.ShowDialog(this). The appointment-loading code is moving to ConfigurationManager.AppSettings, to a five-argument InstallEvent constructor, and to casting the description with "as string". The load step is moving from awaiting LoadPending to calling LoadTBS. The enum gains ProjectImplementation = 44 and MoveImplementation = 45 for installations dragged on the install calendar. Each of these has to line up with real members, or the project still will not build.

A test should build the form and run LoadDropDownsAndLists without any exception. It should check that each print tool flips its option from false to true on the first click and back to false on the second. It should also fire ShowHideDates and each ShowHideCalendar tool and confirm they run without error while hiding the other calendar tools and PrintTypes.